The operator client's settings have nowhere to record which regional rules assembly to use. Regional rules cover things like catalog codes. The client should remember the name of that assembly in the program folder across sessions, with an empty value meaning none, so region-specific behaviour can be chosen per installation.

Today this settings class keeps AutoCheckUpdates and StartupPage and writes them out in its save method. StartupPage goes through Elements.SetValue, with null turned into an empty string. The load method reads both back with Elements.GetString and Attributes.GetBool. There is nothing that says which regional rules assembly to load. So whatever picks regional catalog codes and similar rules cannot learn the choice from the settings file. I add a RegionDll string property and store it as an element, the same way StartupPage is stored. It is a plain name, so the attributes used for the autoCheckUpdates flag are not a good fit. An empty string means no regional assembly.

The edge cases are null on both paths. On save, null is written as an empty string. On load, a missing element comes back from GetString, probably as null, and I coerce it to an empty string. That way callers only need to check for "". GUIConfig stays out of the file as before. The code that actually loads the assembly from the program folder still needs a look. A test should save a config with RegionDll set and read it back unchanged. It should also load a file that has no RegionDll element and get "" rather than null.